The expense editing view still uses the old design-token names: the `Spacing3` gap and padding, the `overline` typography style, and the upload icon. Other screens are moving to the renamed token set. This view should use the new names too, so the attachments section matches the rest of the app and keeps building once the old names go away.

In the edit-expense layout, the attachments area has an add button bound to `AddAttachment`. It is visible only when `Expense` is set and shows the `IconType.Upload` icon. Below it, the list is bound with `Foreach("Expense.Attachments")` and uses `Gap.Spacing3`. Each list item is a horizontal panel with `SpacingUnit.spacing3` padding and a `Spacing3` gap. The attachment name is shown in `TypographyStyle.overline`. These are the old tokens. The same rename is happening in the task attachments, task list and expenses overview views, where `SmallContent` and `H4`/`H5` become `Meta`, `Heading3` and `SubTitle1`.

I map the values one to one. `Spacing3` becomes `Gap.Small` and `SpacingUnit.small`. `overline` becomes `Meta`, the same choice the attachments footer makes for small labels. For the icon, I plan to use `CloudSync`. I still need to check that this is the intended replacement and not just the nearest existing one. Bindings, visibility conditions and the overall structure stay the same. Because the new tokens may not match the old pixel sizes exactly, someone should compare this screen visually against the other migrated attachment screens. I also need to search the rest of this file for old tokens that remain.